The Pattern Coaster editor decides whether to rebuild from the edit's state, but it accepts Draft or Conflict. A Stale edit, one whose model no longer matches its parameters, never triggers a rebuild, so the preview and Body can lag behind the panel. The sibling template editors each accept a different pair of states, so the same situation behaves differently per template. Draft and Stale edits should rebuild the same way everywhere. Queued field clicks should also wait for earlier work to finish, and should be dropped once a newer edit, a queue reset or a later click on the same field overtakes them.

Right now the Pattern Coaster rebuild gate has two call sites, the draft-change path and the path after a draft that parser preflight rejected. Both require no draft errors and, in the first case, an empty `_pcoDeferredDrafts` and an idle queue. Both then test `edit.State is TemplateEditState.Draft or TemplateEditState.Conflict`. The state that actually means "parameters moved past the model" is Stale, and it is missing, while Conflict is present. An edit that goes stale is therefore never rebuilt from these paths. The sibling editors gate on other pairs: ModelReady/Clean for the pen holder, Valid/Applied for the sponge rack, Empty/Applied for the split collar. I want Draft or Stale in every one of them, so one rule decides when a template edit is work to rebuild. Because the test reads `&& edit.State is Draft or Stale`, the `or` binds inside the pattern, and the other conjuncts still guard it.

The step queue is the second concern. Each queued click captures `earlier`, `priorCommit`, `generation`, `token` and `field`, and each click repeats the same logic by hand. It has to await the earlier step and the prior commit, then ask whether it is still the current step. I plan to put that into two local functions at the end of the queueing method, so the closure state is shared rather than passed around. `PatternCoasterStepCurrentAsync` awaits both tasks with `ConfigureAwait(true)` so the caller resumes on the UI context. It then reports whether the step's edit is still `_pcoEdit` and `generation` still equals `_pcoQueueGeneration`. `PatternCoasterFieldChanged` is the stricter check. It also returns true when a later entry in `_pcoQueuedSteps` targets the same field. It finds that entry by skipping up to this step's token and then looking only past it.

I could have made these private methods on the view model, but they would need the token, field, generation and the two tasks as parameters. The pen holder version does take the edit, generation, token and field as parameters, while sponge rack and soap dish capture them. For Pattern Coaster, capturing matches how the rest of the method already works. The `stepHold` parameter goes unused for now, which I should revisit once the call sites use it.

Edge cases matter here. If the step's own token is no longer in `_pcoQueuedSteps`, `SkipWhile` consumes everything and the newer-click check returns false. The edit and generation checks still catch a reset. A null `earlier` or `priorCommit` just skips that await. A click on a different field never supersedes this one, so independent fields in flight are not dropped.

Alongside this I am trimming usings the file no longer needs, namespaces under Cad and the PatternCaddy geometry namespace. I also pass `true` positionally to `SchedulePreviewRefresh`, as the sibling files do. I should confirm that the parameter is still a single boolean meaning force, so the behaviour is unchanged. The other editors get the same state-gate fix and their own step helpers. Further callers may need a look.

Tests should pin down a few things. A Stale Pattern Coaster edit with no draft errors and an idle queue schedules a rebuild, and a Conflict edit no longer does. A queued step whose edit is replaced, or whose generation is bumped, reports not current. A step followed by a later click on the same field is treated as overtaken, and one followed by a click on another field is not.